In the Load Game popup, a save can disappear and then be created again under the same name. One way is for the player to die and lose the save, then start a new game called "first" once more. When that happens, the popup no longer shows a row for it. The save exists but cannot be loaded or deleted from the list. Every available save should always have its row in the popup.

UpdatePop creates a row only when createdSaveInfoPrefab has no key for a save name. The second loop destroys the rows of saves that are gone, but it leaves their keys in the dictionary with null values. So when a save with the same name comes back in availableSaves, ContainsKey is true and no new row is made. The dictionary still points at a destroyed object, and the row never comes back. I could remove keys during cleanup, but that loop is a foreach over the dictionary itself, so removing there would need a separate list of keys. The simpler fix is in the create loop: also rebuild when the stored value is null. This relies on Unity's overloaded == treating destroyed objects as null. The insert has to become an indexer assignment, because Add would throw on the key that already exists.

A test should cover the full path. Make "first", load it, and die so the save is deleted. Open and close Load Game so its row is destroyed. Then create "first" again and check that the popup lists ": first" as a button.